The player combo test shows that repeated attack presses advance through Attack_1, Attack_2 and Attack_3. It never checks the input gate on Combat_Manager, though. A press should lock further input, and the received-input flag should be cleared once the last attack is triggered. A regression in that gating would slip through today.

The test presses the attack button, runs OnStateUpdate on the idle, Transition_One and Transition_Two behaviours, and asserts that the matching Attack_N bool is set on the animator. That shows the animation chain advances. It says nothing about the Combat_Manager singleton's canReceiveInput and inputReceived fields, which are what keep a burst of presses from skipping or stacking attacks. If a press stopped closing canReceiveInput, or the final transition stopped resetting inputReceived, the test would still pass. A stale inputReceived left after the third attack would probably retrigger a combo from idle.

I'll keep the change to two assertions inside the existing test rather than writing a separate one, since the sequence already sets up both states. The first goes right after the first Press(0): canReceiveInput should be false. The second goes after Attack_3: inputReceived should be false. Both read the public instance fields directly.